Several names in MainForm and its helpers don't say what they hold, which makes the browsing code hard to follow. The list row type is called ArchiveEntry2 even though it also stands for drives and disk folders. The loader's disk-folder field is called ArchivePath4, and the folder path inside the open archive is called currentDirectory2, right beside an unrelated currentDirectory. The Return-key handler points at OpenSelectedAsync2. I'd like these renamed to names that describe their meaning, with no change in behaviour, so the next person can read navigation and history code without tracing every field.

Today the grid is filled from a List<ArchiveEntry2>. Those rows come from three places. CreateDriveEntry makes drive rows, ListEntries makes disk folder and file rows, and EntryFilter.ToListItem makes archive member rows. The method that builds archive rows is already named ToListItem, so ListItem is the obvious name for the type. The nested ListingLoader class keeps its target folder in ArchivePath4, yet its own doc comment says it is "a disk folder, or empty for the list of drives". When a load finishes, that value goes into currentFolder, pathBox, hintLabel and folderTree.NavigateTo. So FolderPath says exactly what it is.

currentDirectory2 is the one that really hurts readability. It is the slash-separated folder path inside the open archive, trimmed of slashes and empty at the root. The code sets it in NavigateTo and clears it when an archive loads or a disk folder is shown. Several places read it: PushHistory saves it into ArchiveLocation, the up-navigation logic uses it, the drag source passes it, and the rename flow holds on to it before reloading. Meanwhile the add job writes a status string to Owner.currentDirectory, which is a different thing. I'll call the field archiveFolder so nobody confuses the two.

In the add job, ArchivePath2 is just the archive path, so it becomes ArchivePath. The Return key in the grid opens the single selected row, so its handler becomes OpenSelectedEntryAsync.

I'm doing plain renames rather than also changing the shape of anything, for example merging currentFolder and archiveFolder into one location object. PushHistory already builds ArchiveLocation on the fly, and restructuring state here would risk the generation-counter and history logic for no real gain. Each rename is mechanical, but the compiler only catches the names it can see. So I need to go through every partial of MainForm, the nested job and filter classes, and the DragDropHelper call, which takes a lambda typed (ArchiveEntry2 entry) that must become ListItem. The ListItem constructor keeps its current argument order, and the drive, folder and archive rows still pass their IsArchive-style flag the same way. I also need to check that no existing member is already called ListItem, FolderPath, ArchivePath or archiveFolder. That check matters most in the add job, which already has a FolderPath field next to ArchivePath, and in ListingLoader. I'll look for any reflection or designer-generated wiring that refers to OpenSelectedAsync2 by string, too.

No behaviour should change, so tests should pin down what already works. Pressing Return on one focused row opens it. Going up from "a/b/c" inside an archive lands on "a/b", and from "a" it lands on the root. The rename flow comes back to the same archive folder after the reload. Back history restores both the disk folder and the archive-internal folder. Loading an empty path shows the drive list with the localized label. A clean build with no leftover references to the old names is the main check.